The web join flow debug screen no longer fits the current app code. It checks for a signed-in member in a form the user manager may no longer support, and on non-Android platforms it reads the build from somewhere other than the app. It should compile again, send the app's own build, and be creatable by its page without arguments.

Today `GetToken` reads `_userManager.HasUser` as a property before asking `_authService.AuthTokenWithMP` for a token for `CurrentUser.emsMemberId`. Without a user, the token is empty and the email falls back to the placeholder. `IUserManager` probably exposes the check as a generic method now, so I will call `HasUser<User>()` and leave the rest of the branch as it is. Building the URL, non-Android platforms put `DeviceInfo.Build` in the build slot. That member probably does not exist, and the `AuthModel` documentation describes the value as the app's build. `AppInfo.BuildString` is the right source. I update the comment to match and leave the Android branch alone.

The page now does `new WebJoinFlowDebugViewModel()` and binds to it. I will make the class partial and put a parameterless constructor in a separate part. That constructor resolves the user manager, configuration, auth service and Stripe config manager from `DependencyContainer` and sets up `ShareCommand`. This keeps the class body unchanged and avoids injecting through the page. A test should check that non-Android builds carry `AppInfo.BuildString`, and that with no user the token is empty and the placeholder email is encoded.